The `Resolve` method in `EffectiveAddress` has two tidiness problems. Its doc comment mentions specific outside callers ("BuildResult.SymbolOffsets", "an N3 executor") that this code does not depend on. The BP check uses the fully qualified `Translator.IR.X86Register.BP`, while the rest of the method uses plain `X86Register`. This is a cleanup with no change in behaviour. The comment should describe only the contract, and the register references should be written the same way throughout.

`Resolve` already names `X86Register` unqualified in its signature and in the base/index pattern matches, so that type is probably imported into this file. The `usesBp` check is the only place that spells it out as `Translator.IR.X86Register.BP`. That is probably the same type, but I should confirm it before shortening the name. If another `X86Register` were visible here, dropping the qualifier would quietly change which enum is compared. The BP rule itself does not change: BP in either the base or index slot still defaults to SS, and an explicit segment override still wins through `SelectSegment`.

The doc comment names a specific caller's field and a particular executor. Those names will go stale, and they are not part of the contract. The contract is only that symbols need a resolver supplied by the caller and that register values may be supplied by the caller. I'll reword the comment to say just that. Because behaviour stays the same, existing tests should still pass. It would still be worth pinning down with a test that BP as index alone selects SS, and that an override beats that default.